On the contract data form, the insured person cannot be saved unless a birth number (personal ID) and a nationality are filled in, even when the person is not a Czech citizen. Foreigners usually have no Czech birth number, so a valid contract gets blocked by required-field and format errors that make no sense for them. Birth number and nationality should be demanded and checked only for a Czech citizen. Every other check on the insured person should stay as it is. The policy holder and the beneficiary should behave the same way.

InsuredPersonStateValidator adds its rules without conditions. That covers utRequiredRule and PersonalIdRule on PersonalId, and utRequiredRule on Nationality, so they fire for every insured person no matter what NationalityType says. The cause is simple: the validator ignores the nationality type the user already picks. The Add overload in the validation base accepts a predicate, though the contract validator's immobilisation rules do not pass one yet. I'll use that same overload rather than building a second validator or subclassing the rules.

I'll declare one Func<IInsuredPersonState, bool> that checks NationalityType == NationalityType.CzechRepublic and pass it to all three rules. Keeping it in one local keeps the condition consistent, and the comment states the intent once. The order of the rules stays the same, so for a Czech citizen a missing ID still reports the required message ahead of the format one. The name, address and postcode rules stay unconditional. The file needs a System using for Func. PolicyHolderStateValidator and BeneficiaryStateValidator get the same treatment, and the policy holder's file also needs the Constants.ContractualData using for NationalityType.

It still needs a look whether entered data is cleared or kept when the type moves away from Czech, and whether anything downstream expects PersonalId to be set. Tests should cover four cases. A non-Czech person with an empty birth number and nationality passes. A Czech person with an empty ID gets the required message. A malformed ID gets the validate message. Changing the nationality type back to Czech brings the errors back.